The shared model enums only know a few names, but other components use different ones. The job engine names radio states like Offering or PnOff. The session id is written and read under different key names. Presence notifications arrive as Active or Terminated. Those names fail to parse or to line up. Each name should resolve to one value the components agree on.

Today the programming-state enum stops at New, Programming, Done and Fail. The field-key enum ends at READ_SESSION_ID. The presence enum has only Unknown, Present and Absent. When the job engine reports a radio state such as Offering, PnOff, Disconnected, UnInitialized or ReadyForNextCommand, no member matches it. Those names probably fail to parse or get dropped. The session id is a second problem: the device accessor and the executor write it under one spelling and the job service reads it under another, so the lookup can miss. For the session key I add one new member and make the other spellings aliases of it, so they are all the same key. For presence, I map the notification names onto the existing members as aliases instead of adding new states, so existing comparisons keep working.

The radio states need fresh values, so I number them 4 through 8 after Fail and leave the old numbers untouched. The aliases bring a catch. Enum.ToString and serialization of an aliased value may emit either name, so callers that compare strings need a look. A test should parse each alias and confirm it equals its target. It should also confirm the old numeric values of the existing members are unchanged. The GUI state enum in the WCF contract gains matching names alongside this.